The directive-walking trivia code decides which branch to take by comparing `state.Tag` against the bare number 1. A reader can't tell which walker state that is without checking how the union is laid out. I want these checks to name the state they mean, so the region/directive logic reads clearly. They should also be less likely to break silently if the union cases are ever reordered.

In this file the walker makes two decisions from `state.Tag == 1`. The first decides whether the trivia since the previous directive is formatted with the "within"/"around" separator count or the "before" count. The second decides whether non-directive trivia is provisionally discarded (inside a region) or saved (before the first directive). The number 1 only stands for "a directive was already seen", and today only the comments next to it say so. The state is a `DirectiveWalkerState` in `DevExpress.SolriNex.Formatting.Core.FormattingTrivia`, and its `Tags.Inside` constant already expresses this.

I'll compare against `DirectiveWalkerState.Tags.Inside` by its fully qualified name, because this file sits in the `TriviaFormatting` namespace. I'm keeping the tag comparison itself rather than switching to type tests or `Is*` properties. That keeps the change mechanical, with no change in behavior. The same substitution is needed in the sibling walkers that test `tupledArg0.Tag == 1`, and in the merge code that uses `UserTrivia` tags 0/1/4/5. Tests should confirm that formatting before the first directive and between directives is unchanged.